Chart appearance settings (font, colours, and the candle width/spacing values) are not kept between sessions the way split ratio, column widths and file wildcards already are. After a save and reload they should come back exactly as the user left them. Users should not have to redo their chart styling every time the application starts.

SettingsWriter already round-trips several sections through SaveConfigFiles and LoadConfigFiles: the Options split ratio, OptionsSection column widths and the SettingsSection wildcard. The main chart configuration is the gap. Its font, colour set and candle values need to go into the same save/load cycle rather than a separate store. That way one call persists everything and one load restores it. I plan to expose a MainConfig section on SettingsWriter with an ApplyValues entry point taking font name, size, a colour array and two integers. The colours then come back through settings such as BackColorSetting, and the second integer as CandleSpan. ApplyValues and the serialization code in the other files still need a careful look.

The test should cover the existing round-trip. It builds thirteen distinct colours with varying red components so an index mix-up would show, then applies "Arial", 10f, the array, 80 and 3. After a reload it should assert that BackColorSetting matches colors[1] by ARGB value, not by Color equality, since named and unnamed colours compare unequal. It should also assert that CandleSpan is 3. Colour order and alpha handling are the likely failure points.